In the GuiManager code that sets the "lv" entry of the special unlock whose id is 48, the local index variable has a misleading, misspelled name ("fist achieve"). It should say what the value actually is, so readers aren't misled about what this unlock does.

The block looks up id 48 in DataManager.specialUnlockList with GameManager.IndexOfInt. If the matching entry in specialUnlockDataList exists and is not null, it sets that entry's "lv" to 1. The name fistAchieveListIndex is probably a misspelling of "first achievement", and it doesn't describe the slot. The value is an index into the special unlock lists, and the entry for id 48 is probably the endless unlock. So I'm renaming it to endlessUnlockIndex and changing nothing else. A comment would only paper over the bad name. The same cleanup is going into the other GuiManager partial files: tmp22, _newButton, the sDoneButton procedure copy and the unit-count index all get descriptive names.

This is a pure rename, so the bounds check, the null check and the assignment must stay exactly as they are. The existing comment says a missing 48 can give a negative index that the length check does not catch. That still needs its own look. A test should confirm that "lv" is still set to 1 for the id-48 entry when that entry is present.